The internal class that declares every native MC_Stream entry point has a meaningless name, Module1. Anyone reading a wrapper such as the channel, chunk, timestamp, event or layout classes cannot tell from a call site that it crosses into the native library, and common .NET conventions and code analyzers don't recognize the class as a P/Invoke holder. I want the class to have a conventional, self-explanatory name, used consistently in every wrapper, dispose path and doc comment. Nothing else should change: entry points, calling convention and all observable behaviour stay the same.

Right now every managed wrapper in MC_StreamNetLib reaches native code through static members of an internal class called Module1. Those members are DllImport declarations against "mcstream" with the Cdecl convention, and the native object is passed as the first argument. CMC_ChannelNet calls Module1.yi and CMCSAChannel_GetHWID. The chunk wrapper calls yk, yj, yo and CMCSAChunk_GetFirstEvent. The timestamp wrapper builds a DateTime from aby through ace and adds abw and abv into the tick count. The event, spike, trigger and spike-info wrappers all go through the same class. So do the layout wrapper, the exception_ptr helpers in the std namespace, and the dispose paths that call the *_dtor functions and then Module1.delete with fixed sizes.

The problem is only the name. Module1 says nothing about what the class is. The usual .NET convention, and the one analyzers check for, is to put P/Invoke declarations in a class called NativeMethods. Renaming it makes every call site show plainly that it is an unmanaged transition. That matters most here because many entry point names, such as yi, abw and zq, are unclear by themselves.

I considered a few other options. Analyzer guidance also allows splitting into NativeMethods, SafeNativeMethods and UnsafeNativeMethods. That would mean classifying each of dozens of entry points and spreading them across several classes, which is far more churn than this needs, so one NativeMethods class is enough. I also thought about giving the short entry points like yk or acf descriptive names at the same time. That is a separate and riskier job, because it means checking each EntryPoint mapping, so I'm leaving every member name and signature exactly as it is. Keeping a Module1 alias would only preserve the confusing name, and since the class is internal there are no outside callers to protect.

This is a mechanical rename, but it has to be complete. The declaring class moves to a file that matches its new name. Every reference in the wrappers must change: the channel, chunk, timestamp, event, spike, trigger, spike-info and layout classes, the std exception_ptr CopyPointer and DestroyPointer helpers, and the three dispose blocks for CMCSATimeStamp, CMCLayout and CMCSAStreamFile. The doc comment on the 48-byte native struct says its fields are reached only through the Module1 accessors, so it needs updating too. I should also check that the assembly has no other type already called NativeMethods that could clash. I should search the whole project for any remaining textual use of "Module1", in strings, reflection or build files. The compiler will catch the code references but not those.

Behaviour must stay identical. The DateTime construction still uses Utc in GetGmtDateTime and Local in the ticks method. The tick arithmetic still multiplies abw by 10 and adds abv divided by 100, truncating. The (ushort)HWID casts in the layout position methods still wrap above 65535. The delete calls keep their sizes of 48, 248 and 960. None of that should be touched while editing these lines.

For testing, a clean build is the main guard, because any missed reference fails to compile. Beyond that, a smoke test should go through real native calls so that the DllImport bindings are proven to still resolve after the class moves. For example, it could read a timestamp and compare the GetGmtDateTime result and the computed ticks with known values, and dispose a timestamp, layout and stream file without errors.